Several comments in the serial-port listing code point the reader to specific line numbers ("line 221", "line 286", "line 336", "line 116 or 137", "line 228"). Those numbers no longer match the code around them, and they break again with every edit above them, so a reader looking up the referenced spot lands on the wrong statement. The comments should name the place they mean by what it does, so they stay correct as the file changes.

The comments around the port enumeration explain real dependencies. When int.Parse fails, iPortNo stays 0 and the port is left out. "bthmodem" is excluded from the plain "modem" match so that image 7 is kept. The third sub-item is always added, even when strHint is null, so the hint loop has a Hint column. btnBTWiz stays hidden if the constructor hid it. The COM text built in the Widcomm loop has to match the registry-built text. Each comment proves its point by citing a line number, and the numbers are already wrong: one comment sitting at line 222 refers to "line 221" as later code. Numbers can't survive edits, so I'll describe each target by its role: "the port is left out of the list", "the hint loop below", "hidden in the constructor", "the one built for the registry ports".

I'll keep the explanations themselves as they are, because they still match the code. That includes the AllowTrailingWhite parse, the IndexOf checks, the btnBTWiz.Enabled assignment tied to m_oBTH, and the m_cCOM + iCom comparison. This is comment-only work, so there is no behaviour to test. A build is enough, and I'll read each new wording against the code it describes. I should also grep the rest of the file for any remaining "line N" references.